The generated wrapper code is full of redundant casts. `this` is cast to Il2CppObjectBase before being passed to pointer helpers that already accept it, and native pointers pass through `(void*)` before the real pointer cast. This noise makes the wrappers harder to read and review. The casts should go, and behaviour must stay exactly the same.

In LocalizableItem.Localize, `this` is already an Il2CppObjectBase, because the class derives from it. So the explicit `(Il2CppObjectBase)this` passed to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr is an identity conversion and does nothing. I can drop it in all three call sites. Overload resolution probably picks the same method, and the null check before the native call stays where it is. The virtual dispatch stays the same too: il2cpp_object_get_virtual_method with NativeMethodInfoPtr_Localize_Public_Abstract_Virtual_New_Void_0 still resolves the override. Exceptions still flow back through returnedException to RaiseExceptionIfNecessary.

The same cleanup runs across the other wrappers. There, `(Il2CppObjectBase)(object)this` becomes plain `this`, and `(nint)(void*)` or `(bool*)(void*)` lose the intermediate void cast. I should take care never to touch the target pointer type: a float field must still be read through `float*`. Other generated files probably carry the same pattern and need the same pass. No behaviour changes, so the check is that everything still compiles and that a test calling Localize on a subclass still runs the override.